A yearly recurrence set with EveryNthYear on a scheduled event computes its series from today's local date instead of from the event's own date. Events scheduled for a future or past date then get the wrong first occurrence year and wrong February 29 leap-year checks. The series should start from the event's date.

Right now EveryNthYear takes localDate from CrestronEnvironment.GetLocalTime(). It then compares the requested month against localDate.Month to decide whether the first occurrence moves to the following year, and the February 29 check steps nth_year years forward from localDate.Year. Tying the recurrence to the wall clock is wrong. An event dated in a later year would have its series anchored to the current year, and the leap-year test would be run against years that have nothing to do with the event. The month comparison would also be judged against today's month, not the event's month.

I plan to build localDate from Event.DateAndTime using only year, month and day. The time of day is dropped, which matches what the later comparisons need. All the logic after that stays the same, and I only reword the comments so they say "event's" where they used to say "current". Tests should schedule an event in a different year than today and assert the computed year. They should also cover Feb 29 with nth_year 4, once anchored on a leap year and once on a non-leap year. Other callers that still use the local time probably need a look too.